Expand/collapse toggling on a tree view only works once when the attached toggle property is data-bound. After the first toggle the binding stops driving the tree. Reading the property after a toggle can also throw. Repeated toggles from a view model should keep working.

After handling a toggle, the code resets ToggleExpandCollapseProperty to null so that assigning the same value again counts as a change. It does this with SetValue, which writes a local value. A local value replaces any binding on the tree view, so later changes in the view model never reach the control. Using SetCurrentValue sets the effective value and leaves the binding in place, so the reset still works. The callback still fires with a null NewValue, and the existing bool check still ignores it.

Once the property holds null, GetToggleExpandCollapse casts straight to bool and fails. Casting to bool? and falling back to false makes the getter report "no pending toggle". I still need to check how a TwoWay binding reacts to the null being pushed back to a bool source. A test should bind the property to a view model, toggle twice with the same value, and expect both toggles to take effect. It should also check that the getter returns false after the reset.